The video layout constant for the 4:3 aspect ratio is named in a way that mixes a word with a digit. That makes it read like a leftover placeholder, and it stands out next to Fill and Wide. The constant should get a clear, descriptive name so the layout code reads naturally. Its "4:3" value and the player's behavior must not change.

In KnownVideoLayouts, the 4:3 constant sits beside Fill and Wide under a name that reads oddly and does not match them. The same cleanup runs through the other partial-class files, where names like CreateCatalogCard2, Kind4, Kind5, Episode3 to Episode5, Title4 and Title5 lose their numeric suffixes. This constant belongs in that sweep. I'll spell the name out rather than invent a new one. That keeps it obviously tied to its "4:3" string and to the menu label, which uses the same constant for both key and title.

It is a pure rename. The const value stays "4:3", so the layout picker's tuples and the AspectRatio check in the layout-apply code behave the same. Only 4:3 and Wide force an aspect ratio, and Fill still drives the crop geometry. I still need to search the whole project for other references to the old name, since a const rename breaks every use that isn't updated. No new test is needed beyond the build passing and the 4:3 menu item still setting AspectRatio to "4:3".